The achievement test comments begin with an internal tag, "J34:", that means nothing to a reader of the code. Drop the tag so each comment simply states the behaviour its test checks, keeping the test suite's documentation readable and self-explanatory.

In AchievementTests, the comments above ATierIsClaimedOnceAndTheClaimSurvivesTheSave and ASaveFromBeforeATierWasAddedStillLoads each open with "J34:". The sentence after the tag already says what the test pins down: a tier is claimed once and the claim survives the save, and an older save still loads with its claims restored and the new tier unclaimed. The prefix adds nothing for anyone reading the test, and its meaning is unclear from the code, so it is noise.

I am only deleting the prefix and capitalising the first word, so each sentence stands alone. I am not rewording the descriptions, because they already match the test names. The test bodies and assertions stay as they are, and no behaviour changes, so no new test is needed. No other file carries related edits, and any other "J34:" comments still need a look so the convention stays consistent.